When a user picks a new picture in the image selection dialog and applies it to all rows, the picture should also be copied into the images folder next to the data file. Each row should then point to that file by its bare name. Otherwise saved data can refer to pictures that are missing from images.

The editor test already checks that the image can be cleared for every row through ButtonSelectImageClick. It does not cover choosing a new file and pressing the "for all" button in SelectImage. This test change is the only code change. So the behaviour has to be pinned down by a test, and any copy logic in SelectImage or the editor still needs a look to confirm it actually runs on this path and not only on the single-row one.

The test copies the existing picture to a second file named zweites.jpg. It then drives the dialog through Ui.answer: it sets the private SelectedFile property by reflection, calls setNewImage, and clicks ButtonSelectNewForAllClick. Setting the property this way avoids a real file dialog. Afterwards it asserts that images/zweites.jpg exists beside the data file. It also asserts that every binding list row resolves through Item.ToImageFileName to "zweites.jpg". Using a distinct name makes sure the file is really new in images/ and is not left over from the earlier picture.